When a developer creates a Kendo UI MVC project and more than one Kendo distribution is installed, the wizard can reference a build that doesn't match the chosen MVC version. The newest installed build that supports the chosen MVC version should be used, so the project's Kendo assembly and script folder are right for that MVC version.

Today this test creates a ShopSite project with the silver skin and expects Kendo version 2015.1.224.545 and scripts under Scripts/kendo/2015.1.224. The project references System.Web.Mvc Version=5.2.3.0. That matches the single distribution the test environment sets up by default. It does not cover the case where several distributions sit in different install folders. The product logic that picks a distribution lives in other files and probably needs to change there. It should look through the configured install folders and take the newest build whose MVC-specific assemblies match the selected MVC version. It should not simply take the first or oldest folder. The skin, editor templates and layout CSS should stay as they are.

For the test, I point the install folders environment variable at a newer distribution before running CreateProject. That distribution holds both MVC 4 and MVC 5 builds, which HostSession exposes as InstallFoldersVariable and NewerDistribution. The test should then expect the newer build, 2015.2.805.545 for the Kendo reference and a 2015.2.805 script folder. The .545 suffix marks the MVC 5 build, so this pins down both things: the newer distribution wins, and the build matching the chosen MVC version is the one used. The rest of the assertions stay unchanged. I need to check whether the variable is reset between tests, so this setting doesn't leak into other tests.